Several things in the configuration editor misbehave. Adding an action to a button that the selected button set does not hold yet does nothing, and Save stays disabled. Editing a setting or mouse button more than once can write duplicate entries without an id. The Remove button for button sets stays enabled after switching back to "default". Selecting the top node of the tree can crash, and opening the editor with a config file does not fully reload it. Each of these should just work, so that edits made in the editor are saved once and correctly.

I start with the action editor. btnAddBtnAction_Click builds the action element and then looks up the target through GetButtonNodeOfButtonSet, which is only a wrapper around GetUsedButton. When the chosen set has no node for that button, the lookup returns null and the action is dropped without a word. Nothing reports the change either, so Save stays disabled. AddConfigNode already does the harder part: it finds the parent by type and id, creates the child when it is missing, and reports the change to the owner control. I call it with btnId as both the id and the value, node type "button", parent "buttonset" and the selected set name, passing btnAddBtnAction as the owner. The wrapper then has no callers and can go. I prefer this to teaching the wrapper to create nodes, because that would copy logic AddConfigNode already has and would still not report the change.

AddConfigNode has its own bug. When it creates a missing element, it appends it without an id attribute and sets only valueId. On the next edit, GetUsedButton searches by id, finds nothing, and creates a second element. Typing "1" and then "12" into a setting leaves two entries with no id, and choosing a mouse-button value twice does the same. Giving the new element its id from btnId right after creating it fixes both cases, and the later GetUsedButton search then finds it. For the button case, valueId is also "id", so the attribute is set twice to the same value, which does no harm. I still need to check what AddConfigNode returns when the button already exists in the set. Its guard compares the old value and name with newValue, so for an existing button with that id the guard is probably false. If the method does not return the existing node in that case, adding actions to existing buttons would break, and that has to be confirmed before I rely on it.

In cboButtonSets_SelectedIndexChanged, btnRemBs is only ever switched on. Once any non-default set has been picked, the button stays enabled even after going back to "default". I set Enabled from the current state on every change: an item must be selected and it must not be "default". Writing "default".Equals(cbo.SelectedItem) keeps that check from failing when nothing is selected.

In the tree selection code, selectedNode.Parent.IsExpanded throws when the selected node is the root, because the root has no parent. A null check on Parent in front of that test is enough. When the editor starts with a config path, it calls SetFileConfig. ReloadConfig is probably the path that loads the file and also refreshes the controls, so I switch to it. I will read both methods to make sure the reload does not pop up anything unexpected during startup.

I also rewrite the comments that describe the old behaviour: the Remove button that is never disabled again, the node created without an id, and the action that is not reported. The comment saying that GetValueObject always leaves userName non-null no longer adds anything, so it can go. The layout change that moves the add and remove action buttons belongs to another file and does not affect this logic.

The tests should add an action to a button that is new to the "default" set, check that Save becomes enabled, save, and confirm that pressing that button runs the action. A setting typed in two steps should be saved once, with its id and the final value, and a mouse-button value should appear exactly once. After removing a set and selecting "default", the Remove button must be disabled.